The Ethernet communication controller content interface in the automation facade still refers to core facade types by namespaces they probably no longer live in. It uses the `Generated` namespace for the automation base interfaces, validation manager and application root. It uses `Splittables` for the master-file and AUTOSAR-project-file types, and an `EthernetTopology` sub-namespace for the coupling-ports collection. As a result the interface no longer lines up with the rest of the facade and likely fails to build. It should reference these types where they now reside, with the same members, GUID and COM visibility as before.

`IEthernetCommunicationControllerContent` is a generated, COM-visible interface carrying the fixed GUID df383ae8-1d37-4d53-b1bb-15f9784c4978. It derives from `ICommunicationControllerContent`, `IARObject`, the two automation base interfaces, and the two splittable interfaces. Today the base interfaces are spelled `AutomationFacade.Generated.IAutomationEntityBase` and `AutomationFacade.Generated.IAutomationBase`. The same `Generated` prefix appears on the `Validate` property (`IValidationManager`), on `Root` (`IApplication`) and on the return type of `FindChildElements`. The split-management members take and return `Splittables.IMasterFile` and `Splittables.IAutosarProjectFile`. `CouplingPorts` is typed as `Fibex4Ethernet.EthernetTopology.ICouplingPorts`, written without a `global::` prefix.

The cause is that these types are now expected directly under `torneTec.SystemDesk.Components.AutomationFacade`. The coupling-ports collection is expected directly under `Fibex4Ethernet`. Sibling interfaces such as `IEthernetFrameTriggering` and `IISignal` are being pointed at `global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityBase` and `IAutomationBase` in the same way. So this file has to follow, or the old qualified names will not resolve.

I keep the fully qualified `global::` form rather than leaning on `using` directives, because the rest of the generated code is written that way. The file sits inside a `torneTec...` namespace, so a bare `torneTec.` prefix resolves relative to the enclosing namespace. The unprefixed `CouplingPorts` type is exactly the kind of reference that can bind to the wrong thing, so I give it `global::` as well. Once every reference is fully qualified, the `using` for `Generated` and the `using` for `DelegateClasses` at the top do nothing, and I drop them. I keep the `using` for `Splittables`, because `IMultiFileSplittable` and `ISplittable` remain in that namespace in the base list. Only the master-file and project-file types move out of it.

Everything else stays as it is: the `ComVisible` and `Guid` attributes, member names and order, and the `Obsolete` markers on the master-file members. The same goes for the `SafeArray`/`VT_DISPATCH` marshalling on `FindChildElements` and the `CA1715`/`CA1045` suppressions. COM clients bind by GUID and dispatch names, so this is meant to be a pure type-location fix with no behavioural change. The one edge I need to confirm is that `ICouplingPorts` under `Fibex4Ethernet` is the same collection type the old `EthernetTopology` one was. It should not be a different interface that happens to share a name. I also need to check that no other `ICouplingPorts` becomes visible through the remaining `using` directives.

Other generated interfaces in `Fibex4Ethernet` and `FibexCore` probably carry the same stale prefixes and need the same treatment. `IEthernetFrameTriggering` is one. `IISignal` points at a `FibexCore.IAutomationEntityBase` that looks wrong. `INmPdu` is being rebased onto the `AUTOSAR403` `I_Pdu`. Any implementing classes must also be checked so their signatures match the relocated types, or explicit interface implementations will break. If the generator templates still emit `Generated.` and `Splittables.IMasterFile`, they need a look too, so that regeneration does not bring the old names back.

A test should show that the assembly builds. Through reflection it should confirm that `IEthernetCommunicationControllerContent` implements the root-namespace `IAutomationEntityBase` and `IAutomationBase` together with `Splittables.ISplittable`. It should check that `CouplingPorts`, `Validate`, `Root`, the master-file and project-file properties, and the `FindChildElements` return type all resolve to the relocated types. It should also confirm that the interface GUID is unchanged.